In CardViewerPanel.getHotspotForLocation, the pick point is copied into a local named `relative`. It is never transformed, so the name wrongly suggests a conversion to some relative coordinate space. Readers should be able to see at once that hit-testing uses the caller's point as given.

Right now getHotspotForLocation assigns `point` to `relative` and does nothing else with it, then uses `relative` everywhere. That covers the Contains test on the scaled rect when pickRadius is 0, and the distance to the button centre in both the exact and the radius branches. The name implies a translation, perhaps by an offset or by the size or scale, that never takes place. Someone debugging picking offsets could waste time hunting for it, or could "fix" it by adding a transform that isn't wanted. The hotspot rects are scaled, but the point is not. I don't add any conversion, because that would change behaviour and nothing says the point is in the wrong space.

The simplest honest fix is to drop the alias and use `point` directly in all three places. Vector2 is probably a value type, so the copy bought nothing. Behaviour is unchanged: the comparisons, `dist < resultDist` and `dist <= pickRadius`, still use the same values. Existing tests of exact and radius picks should pass as they are, and no other code needs to change.